In the tutorial fire-click handler, the random roll that decides which power-up a click grants is stored in a variable called `num`. That name says nothing about its purpose, so the four branches read as bare number checks. I want the name to say it picks the reward, and the comment to match, with click behaviour and odds left exactly as they are.

Right now `OnMouseDown` draws `UnityEngine.Random.Range(1, 5)`. The integer overload excludes the upper bound, so the value is 1 to 4. It then checks that value in four `if`/`else if` branches. Each branch sets the teacher's `onFire` property through `RuntimeServices.SetProperty` and starts one coroutine on `lvlMngr`: point bonus, waterfall, pneuma recovery or passion. The trouble is only that `num` is a meaningless name, and the comment above refers to it too.

I'm renaming the local to `reward` wherever it appears in the method, including the comment, and changing nothing else. I could also lift the repeated `SetProperty` call out of the branches or turn the chain into a switch, and the code invites that. I'm holding off because this task is readability through naming only, and a structural change deserves its own look. The variable is local to `OnMouseDown`, so nothing outside the method depends on its name. No test needs to change. A check would only confirm that each of the four values still starts the same coroutine and still sets `onFire`.